A small readability pass on the zip helper. The zip routine copies the output path into a redundant local before creating the stream. The unzip loop declares a buffer-size variable but then repeats the literal when allocating the buffer, so the two could drift apart. Both should read cleanly, with no change in behaviour.

In the zip routine, `outputPathAndFile` is assigned to `outPath`, and that local is used only once, to build the `ZipOutputStream` via `File.Create`. The copy adds nothing. I'll pass the parameter straight to `File.Create` and drop the local, after checking that nothing later in the method still refers to `outPath`. In the unzip path, `size` is set to 20480, but the `data` buffer is allocated with the literal 20480 instead of `size`. Today the two values agree. If someone later changes only `size`, the read length and the buffer length will disagree.

I'm sizing the buffer from `size` rather than removing the variable, because `size` is probably also used as the count in the read call inside the loop, which I'll confirm. Behaviour stays identical. A round-trip test that zips a folder and unzips it, including a file larger than 20480 bytes so the loop runs more than once, should produce byte-identical output.